Saving a new book document fails. The insert statement the code builds starts with a bracketed identifier/value pair that SQL Server cannot parse. Even if it ran, the new identity value would be sent back through the wrong column. The insert should execute cleanly, and the generated key should flow back into the document row's CODIGO_LORVAVEX field, so later steps that depend on the new key see the correct value.

When both strParameter_Identificcador and strParameter_Value_Identificcador are non-blank, the code builds a new command. Its text is "(" identifier "," value ")" followed directly by the adapter's insert text and "SET <value> = SCOPE_IDENTITY();". That leading bracketed pair is not valid T-SQL, so the batch fails before the insert runs. I still want that pair in the batch as a trace of which key is being captured, so I turn it into a "--" line comment. The comment has to be followed by vbCrLf. Without the line break, the comment would swallow the whole INSERT and the SET on the same line, and the batch would do nothing.

The second problem is in the parameter-copy loop. It marks a parameter InputOutput only when its SourceColumn, trimmed and upper-cased, equals "IR_DOC_NUM_DOC". The key this document needs back is CODIGO_LORVAVEX, so that is the column the loop should match. Every other parameter still goes through the existing Else path. It would be tempting to compare against strParameter_Identificcador instead of a fixed name, but I am not sure that variable holds a source column name, so I keep the match explicit.

A test should insert a document and check two things: no syntax error is raised, and the row's CODIGO_LORVAVEX comes back holding the identity value SQL Server assigned.